The UI test comments in the shop tests, and in the other test classes, open with tags like "J19:", "J20:", "J37:". These tags point to some outside numbering that a reader of the tests can't look up and that tells them nothing. They clutter every comment and will go stale. Each comment should read as a plain sentence that says what the test checks, without the tag. No test behaviour should change. The point is that the comments are read as documentation of the game's rules, and they should stand on their own.

Each test in ShopTests carries a short comment that states the game rule it checks. Examples are the tavern's free gold recruit five times a day, the ten-draw at 80%, the neutral shop selling a good once, and energy costing times_energy's price twice a day at VIP 0. Every one of these comments starts with a "J" tag, such as "J19:", "J20:", "J21:" or "J22:". The other test classes follow the same pattern: TreasureTests uses J36, CrusadeTests J38, RewardTests J23 to J26, and TowerTests J37. The tags seem to group tests by some outside list. Nothing in the code defines that list, so a reader gains nothing from the tags and has to read past them.

The cause is just the comment convention. There is no logic here that depends on these tags. They are prose, so the fix is prose too: drop the tag and its colon, and capitalise the first word so the sentence still starts properly. "J19: a good of the general shop…" becomes "A good of the general shop…". Everything after the tag stays as written, including the line wrapping onto the second comment line.

One case needs more than deleting the tag. The SoulStoneWheel comment is "J19 (SlotMachineWin, gated off by GameUtils.IsComplex): 15 soul stones…". Here the parenthesis hangs off the tag. If I only removed "J19", a bare parenthesis would open the sentence. So I rewrite it as "SlotMachineWin (gated off by GameUtils.IsComplex): 15 soul stones of top-star heroes…". The window name stays as the subject and the gating note keeps its place. I also need to watch comments where the tag sits before a capitalised subject, and any comment whose second line depends on the first line's wording. In the lines I'm touching, each continuation line reads fine unchanged.

I could replace the tags with section comments or region markers so the grouping survives. But the grouping already follows from the class names and from the order of the tests. Keeping a parallel index would bring back the same stale numbering in another form, so I remove the tags outright.

The same edit has to go through every test file that uses the tags, not just this one, or the convention stays half applied. That covers TreasureTests, CrusadeTests, RewardTests and TowerTests, and probably further test classes. I should search the test project for the pattern of "// J" followed by digits to catch them all, including ones in the middle of a file such as TowerTests' later buff test. I also need to check that no tooling or test filter reads these tags. They sit in plain line comments, not attributes or traits, so the xUnit [Fact] discovery is unaffected. A grep for references to the numbers outside comments would confirm nothing else keys on them.

No test needs to pin this down, since no behaviour changes. The check is that the suite still builds and the tests run as before. The only review point is that each edited comment still reads as a grammatical sentence that states its rule.